In the purchase-order code, the store name is looked up through an explicit cast of the product object to DataTableS before calling GetNameById. The cast is noise at two call sites. The lookup should read plainly on the product while keeping the same store name.

At two places the code fills prop.StoreSName by casting product to DataTableS and then calling GetNameById("StoreS", ps.StoreSId). The first is beside the running total, the second beside the target-level calculation that halves the gap between the limits. The cast suggests GetNameById belongs to DataTableS, and product probably derives from it. If so, the cast is redundant: the method resolves the same way without it, and the cast only adds clutter and a spot that would throw if the type hierarchy ever changed.

I am dropping the cast and calling product.GetNameById directly at both sites. I will not introduce a helper or a local variable for two identical one-liners. One thing still needs a check: whether product's own type hides or overloads GetNameById. If it does, removing the cast would switch which method runs, so I need to confirm both calls bind to the same member. A test should pin down that StoreSName is identical to before for a known StoreSId.